Several local variables in the Player class have cryptic names. One is `temp`, the random spawn position picked around the camera. Another is `pm`, the collider's physics material. They make the code harder to read and maintain. I want them renamed to descriptive names without changing behaviour, in line with the same cleanup in other gameplay scripts.

In the random-position helper, a vector called `temp` is rerolled inside the camera's visible area. The reroll repeats while `awayFrom` is set and the point lies closer to it than `minDist`, and then `temp` is returned. Further down in Player, `pm` reads `col2D.sharedMaterial` and assigns it straight back. The names say nothing about what the values hold, so a reader has to work that out from context. I am renaming `temp` to `position` and `pm` to `physicsMaterial`. The same kind of rename is happening in Banana, GameplayTweaker, FlyingMob and other classes, which keeps the naming consistent across the project.

This is a pure rename. The loop condition, the `minDist` bound, the camera offsets and the material reassignment all stay exactly as they are. The self-assignment of `sharedMaterial` looks odd, but I leave it untouched because it is outside this cleanup. The variables are locals, so nothing outside their methods refers to them. A successful compile, plus existing gameplay behaving the same, is enough verification.